The listener classes keep their back-reference to the owning level in a public field named `test`. That name looks left over from a sample harness and gives no hint of what it holds. It should carry a name that says it points to the level, so the listener code reads clearly.

Today `itlDestructionListener` and `itlContactListener` each expose a public `Level test`. The level's setup code wires them up with `test = this`, and the sensor and sound listeners assign `test` the same way. The destruction listener uses it to clear the first of the four `MouseJoint` slots that matches a destroyed joint, returning early in that case, and otherwise to call `JointDestroyed`. Other listeners cast `test` to `itlPhysicsLevel` to reach the contact lists. The behaviour is fine; the name is the problem. I'm renaming it to `m_pLevel`, which follows the member-prefix style the code already uses.

A rename of a public field is not local. Every assignment and every read has to change together, or the build breaks. That means the setup block and the `Add`, `Persist`, `Remove`, `GetContact` and `GetEmptyContact` bodies, plus the sound and sensor contact handlers. In `GetEmptyContact`, while I'm there, I'll shorten the misleading loop counter `k_maxContactedPointIndex` to `i` without changing its logic. No behaviour changes, so a clean build and an unchanged physics and contact run are what need confirming.